Across the project's Update handlers, sound and active-state checks compare against throwaway local variables that just hold true, under odd names like true1, trueValue and flag1. It makes simple conditions harder to read. These checks should state plainly what they test, with behaviour unchanged.

In Change_camera.Update a local bool true1 is set to true and then used twice: once to decide whether LevelSelectionManager.sound allows the click sound, and once to test camera_scene.active before flipping the driver camera and arrows. The variable is never reassigned, so it only adds indirection and a confusing name. Why it exists is unclear. The same pattern shows up in GameWin, TimeUpScreen, WinScreen, LoseScreen, LevelSlider, PauseMenuScreen, TouchControl and Car_parked, so I am cleaning them all together for consistency.

I am replacing each use with the literal true and dropping the local, not rewriting to bare boolean expressions. That keeps each edit mechanical and the semantics identical, with no risk of mixing up a negation. Comments that only explained the local, as in TouchControl, go with it. Nothing observable should change. A quick check is that clicking still plays audio_clip only when sound is on, and that camera_scene.active still drives the toggle the same way.